The helper in FindComp that picks the unit closest to the caster's facing direction is spelled "FindFowardUnit", and the same misspelling runs through its parameter ("foward"), its doc comment, and a local ("targeUnit"). It makes the API harder to find by search and looks sloppy to anyone reading the targeting code. Please fix the spelling to "Forward"/"forward"/"target" throughout, update every caller such as the joystick targeting in JoyComp, and keep the behaviour exactly the same.

There are two overloads. The skill-based one reads the skill distance from RpgMeta and forwards the unit's position, Trans.forward and the alternative targets to the positional one. The positional overload gathers units in range with FindUnitsInRange and returns null with minAngle at 180 when that list is empty. Otherwise it measures the angle between the forward vector and each unit's offset flattened on XZ, and keeps the smallest. The logic is fine. Only the names are wrong: "Foward" in both method names and in the parameter, and "targeUnit" for the local.

I'm doing a straight rename rather than adding a correctly spelled wrapper that keeps the old name as obsolete. This is internal game code, so a plain rename lets the compiler catch every remaining call site, and the old names have no reason to live on. Renaming the parameter matters only for callers that pass it by name, and the compile will catch those too. The local rename is cosmetic. I'll also fix "foward" in the XML summary so the docs match the new name.

Outside this file, JoyComp calls the skill overload when the joystick vector is near zero, and it needs the new name. I still need to search the project for any other callers, including any reflection or string lookups of "FindFowardUnit" that the compiler would not flag. JoyComp names its out variable sqrDist even though the value is an angle. That is misleading but outside this rename. Nothing should change at runtime. A test only needs to confirm the empty-range case still gives null and 180, and that the smallest-angle unit still wins, with ties going to the earlier unit.